When a bank is picked in the BANK_CD column of the main grid, the account number and holder are copied into the row right away, before the edit is committed. If the user then cancels the edit with Escape, the copied values stay, and the row no longer matches its bank. The copy should happen only once the bank change is actually committed.

Right now gridView_Main handles CellValueChanging. It looks up the picked key in e.Value through repositoryItemLookUpEdit_BANK_CD.GetDataSourceRowByKeyValue and writes the account number and holder into the DataRow. CellValueChanging fires while the editor still holds an uncommitted value. An Escape that reverts BANK_CD does not undo those writes, and those columns are read-only, so the user has no way to fix them by hand. Moving the same handler to CellValueChanged, which uses the same event-args type, means e.Value is the committed key, and a cancelled edit copies nothing. The body and the null checks stay as they are. The comment also needs updating.

The same pattern probably exists in a sibling form, so that one should switch to CellValueChanged as well. In a test, setting editor.EditValue alone no longer triggers the copy. It needs view.PostEditor() before it checks ACC_NO and OWNER_NM. A useful second test sets a value, cancels the edit, and checks that both fields are unchanged.